When one LED board's redraw throws, for example because a unit-count area has no unit picked, every later redraw on every board can hang, since drawing is serialized under one shared lock. A failing board must only fail its own redraw, with other boards still updating. A push that arrives before anyone has passed should also still redraw the board with an empty name.

In `ListenLedServer`, the display routine takes the shared `Lock` with `Monitor.Enter` and releases it by hand with `Monitor.Exit`. The early return for missing configs remembers to release it, but nothing releases it if `InitProgram`, `SendSingleTextByArea` or anything else in the body throws. The lock then stays held, and every later Display on any board blocks. I'll replace the manual pair with a `lock (Lock)` block so the release also happens on exceptions. The extra hand-written `Monitor.Exit` before the early return goes away, because returning inside the block is enough. I'm choosing this over adding try/finally or another manual exit on each failure path. That would repeat the same fragile pattern, and any new exit path could forget it again.

The test should first pin down the plain case: a push for LED-01 that carries only `CurrentPersonCount` redraws the board with "在场:5人", and the 人名动作 area shows "出场:" with an empty name. Next, it registers LED-T3 with a 指定单位总人数 area that has no unit picked, and asserts that `InitDevice` throws. Finally, a second push to LED-01 must still redraw, showing "在场:4人". With Direction 0 the area should read "进场:", which proves the lock was released.